The WAV normalizer works, but its code is hard to follow and easy to misread. The public parameter `bNormalizeChannelsIndepently` and the per-channel frame count are misspelled. The sample-reading loop is wrapped in a leftover block that only aliases the reader. The output pass calls its write stream and writer by input-style names and uses extra list aliases. I want the routine cleaned up to match its sibling WAV routines, with correct spelling and honest names. The bytes it writes must not change in any way, because users rely on it to overwrite their files in place.

Right now `DoNormalize` opens the input and reads the header. It sets `lenghPerChannel` to `dataSize / blockSize`, then loops over the frames. Each frame's first sample goes into `LeftChannel`, and `Max1` tracks its peak as an int, so -32768 counts as 32768. With more than one channel, the second sample goes into `RightChannel` and updates `Max2`, and any further channels are read and thrown away. After that it forces the header to stereo and works out the two factors. When `bNormalizeChannelsIndepently` is false, the smaller factor is shared. Finally it reopens the same path with `FileMode.Create` and writes the scaled samples, writing zeros wherever a list is shorter than the frame count.

Nothing here is broken in behaviour. The trouble is readability. The loop body sits inside an extra anonymous block that declares `var withBlock = br;` and reads the two kept samples through it, yet the skip loop in the same block reads through `br` directly. A reader has to stop and confirm they are the same object. `OutLeftChannel` and `OutRightChannel` are plain reference copies of the input lists, not copies of the data, so they suggest a separation that doesn't exist. In the write section the stream is called `InFileStream` and the `BinaryWriter` is called `br`, which is backwards for code that truncates and writes the file. The other WAV routines get the same renames, so this one should match them.

I'll rename the parameter and the counter to their correct spellings and fix the summary comment to match. I'll remove the `withBlock` wrapper and read straight from `br`, leaving the statements in the same order. I'll drop the two output aliases and index `LeftChannel` and `RightChannel` directly. I'll rename the write stream to `OutFileStream` and the writer to `bw`, including the `Close` calls in the `finally`. I could keep the aliases and just rename them, but since they only point at the same lists, removing them makes it obvious that the written data is exactly what was read.

The main risk is changing behaviour by accident. Removing the block must not reorder any reads: first sample, then the optional second sample, then the skipped channels. Because `withBlock` and `br` refer to the same reader, the stream position moves the same way. The mono path has to stay as it is: `RightChannel` stays empty and the writer pads it with zeros after the header becomes stereo. The files with more than two channels also need their extra samples skipped so frames stay aligned. Renaming the public parameter doesn't affect positional callers. Any caller that passes it by name, though, will stop compiling, so I still need to check the call sites.

Beyond this method, the merger and the other conversion routines get the matching rename of the misspelled counter, the same removal of the output aliases, and the same stream and writer renames. Another routine gets clearer names for its two sample lists. Those should stay consistent, so the sibling WAV methods read the same way.

A test should pin down that the output is unchanged, byte for byte. I'd run normalization on a stereo file with both settings of the independence flag and compare the results against files made by the current code. I'd also cover a mono file, where the right channel must come out as zeros and the header as stereo, and a file with three or more channels, where frames must stay aligned. Two peak cases are worth checking too: a full-scale -32768 sample and one silent channel, where the shared factor should not be limited by the silent side.